The test covering the repair, free-spin and ticket top messages no longer fits how the test harness runs the game. Game time is now paced at 30 times real time rather than running frames unpaced, because the time server's reply has to arrive within the frames the game polls it in. The test should still check that each message appears for about its intended duration. It should not break on the timing jitter that pacing brings, and it should not miss a message that arrives later than it used to.

Right now the test samples top messages for a fixed span and expects exact pairs. It wants ("spinwheel_free_spin_available", 6) within 15 samples and ("ingame_message_ticket", 6) within 10, with the halves counting half-second samples. That works when frames run unpaced. With GameSpeed set to 30, a 3 s message can land across sample boundaries, so it may be seen for 6 or 7 halves. I'll match on the text and accept either count, instead of relaxing to "any duration", so the 3 s length is still checked. The combined repair message stays exact at 12 and first in the list, which keeps the ordering check.

Pacing probably also means driving and waiting take up more game time. So the ticket refill should not come due right after Drive(), or it could land before the balance of 4 is checked. I'll call AwayFor with timeLeft - 25 instead of - 15, which puts the refill about 12 s into play. The sampling windows need to grow as well, to 30 and 25. The test has to confirm that the balance is 4 before sampling and 5 after it, and that the ticket message shows for 6 or 7 halves.